The AD7177-2 test that checks a read gets longer once WL32 is enabled repeats the same load-and-measure steps twice, and reuses a variable for both readings. It should be tidied so the comparison reads clearly without changing what it verifies.

At present the test loads a `RegisterMap` of 4 into the AD7177-2 wrapper, takes the first entry from `TimingOf(wrapper)`, and computes `readEnd` minus `readStart`. It then sets `map["WL32"] = 1`, loads again, reassigns the same `read` variable, and writes the subtraction out a second time inside the assertion. The duplication hides the intent, and the generic name `readTime` does not say which configuration it measured.

I'll pull the load-then-measure sequence into a local function that captures `map` and `wrapper` and returns the duration. The baseline gets stored under a name that says WL32 is off, and the assertion becomes a direct comparison of a fresh call against that baseline. A local function fits better than a private helper because it is used only in this test and can close over its locals. The behavior stays the same: still index 0 of the timing data, still a strict greater-than check, still the same two loads.